Singleton access is written inconsistently across the game code. Some places reach instances through the generic base, such as MonoSingleton<GameApp>.Instance or ScriptableSingleton<GameSettings>.Instance. Others already use the shorter GameSettings.Instance form. The collection element UI should read settings and user data in the same short, direct way, so the code is uniform and easier to read.

GunCollectionElementUI.Init fetches the TileGradeInfo through ScriptableSingleton<GameSettings>.Instance. It reads GradesStyle through MonoSingleton<GameApp>.Instance.UserData. Meanwhile other code, for example NewGameMenuUI's GetLevelInfo call, already uses GameSettings.Instance directly, and both forms compile. So the short form resolves through the derived class to the same static Instance. Switching to GameSettings.Instance and GameApp.Instance changes nothing about behaviour. Sprite choice, SetNativeSize, and the Power versus plain grade text all stay as they are.

I am applying the same rewrite across the files that use these singletons: Tile, GunCollectionScrollControllerUI, NewGameMenuUI, Game and probably others. That way less mix is left behind, though NewGameMenuUI still calls MonoSingleton<GameApp>.Instance.NoAdsMode. I am not adding wrappers or static helpers, because the inherited Instance is already there. I should still check each class really derives from the base it is reached through, so the short form binds to the right Instance. I also need a search for leftover generic-form calls in the remaining files. There is nothing new to test. A quick check that the collection screen still shows open and closed sprites and the correct grade label for both styles is enough.